The viewer's sample dashboard still uses the old value-class, unit, view-item and mode names. The shared control panel library now uses different ones: value classes such as usage ratio and online status, an automatic unit, gauge and generic tile kinds, and a tiles mode. So the sample no longer matches what the library offers, and it may not build. When the viewer starts on a desktop, it should show the same five tiles in the same grid cells, in tiles mode. The CPU tile should be a gauge and the buttons and indicator should be generic tiles, so the sample shows what the library actually provides.

The sample setup builds four items. One is a text item for CPU load with the value class ControlPanelLevel2. Two are button items, "Test 1" and "Test 2", with Undefined. The last is an "Indicator" text item with ControlPanelLevel. It then wraps them in five TileViewItem entries on a 10 by 10 grid. Each entry passes MeasurementUnitType.None and custom data that CreateCustomDataByViewItemType builds from DoubleValueMonitoring or SwitchSingleInvokeCommand. Before the view items are assigned, it sets vm.ControlPanelMode to ControlPanelModeType.Operating. These names describe the tiles by how the old panel behaved. The library now sorts items by what the value means, such as ItemValueClass.UsageRatio and OnlineStatus, and by how the tile draws it, such as ViewItemType.Gauge and Generic. It also has an Auto unit and a TilesMode mode. The new settings and formatting tests use those names, so the sample has to speak the same language.

The mapping is mostly mechanical. CPU load is a usage ratio, so it gets UsageRatio and a Gauge tile. The indicator carries "Online" with an on/off state, so it gets OnlineStatus. It becomes a Generic tile, which probably handles the on/off display. The two buttons keep Undefined as their value class and become Generic too. I think the generic custom data is where button settings now live, since the settings tests put ButtonSettings inside GenericViewItemSettings. I could pick a separate button-like tile type if one exists, but Generic is what the library appears to expect for commands. That keeps the sample to two tile kinds. Every tile gets MeasurementUnitType.Auto rather than a fixed unit, because the sample should show the library's default unit choice.

The mode line matters more than it looks. The comment above it says the mode is set before CurrentModeViewModel is used, because the following lines write to whatever model that property returns for the current mode. If I leave Operating in place, or set a mode that does not map to tiles, the view items and the grid size go to the wrong model. Switching to TilesMode keeps that ordering and sends ViewItems, TilesGridWidth and TilesGridHeight to the tiles model. I keep every grid position and size as they are. That includes the two single-cell tiles at 0,0 and 9,2 that reuse items[2], so the comment about them stays true.

One point needs a look. The CPU item still carries NumberValue 27 and TextValue "27%". The formatting helper treats a usage ratio as a fraction, so 0.27 becomes "27%". A gauge that reads NumberValue might therefore place 27 against a percent range. Before assuming the gauge shows what the text says, I need to check whether the gauge uses the number or the text. I am not changing the values here.

Other code is probably affected as well. The old enum members are likely gone from the library, so any other sample or designer data that used them needs the same renaming. I still need to check for those.

A test should start the viewer the way App does. It should check that the window's MainViewModel reports ControlPanelMode as TilesMode and that a TilesView is present. It should also check that each tile's title and text appear: "CPU Load", "Test 1", "Test 2" and the "Online" indicator. It should find tiles by title and check their bounds in the window, so the grid placement from the sample holds. The duplicated "Test 2" tile needs attention, because a lookup that expects a single tile per title breaks on it. The test should pin that case down explicitly.